The URI comparison in the container lookup is hard to follow because the two local byte variables have names like strURI1 and strURITempB. They look like strings and say nothing about which URI each byte comes from. Anyone reading or reviewing the byte walk has to trace the reads to tell the requested URI from the existing wrapper's URI. I want these locals to have names that say which side of the comparison they hold. The lookup must behave exactly as it does today, including its signed-byte comparisons.

The lookup reads the first byte of the requested URI (pContainerURI) and the first byte of the candidate wrapper's URI (pTempURI), both as signed bytes. It rejects the candidate unless the existing byte is at least the requested byte. It then walks both strings with one advancing pointer plus the offset diff. The walk continues while the existing byte is not greater than the requested byte, breaks when the existing byte drops below it, and records a match only when the existing byte is zero. The comments already explain this in terms of "requested" and "existing" URIs. The variables, strURI1 and strURITempB, don't use that vocabulary and hint at strings rather than single bytes, so the reader keeps mapping one set of terms onto the other.

I'm renaming them to requestedByte and existingByte so the code matches the comments. That is the only change. The reads, the (sbyte) casts, the >=, <= and < comparisons, the zero check and the pointer arithmetic all stay as they are. I'm not restructuring the loop or switching to a managed string comparison here. That would change how bytes of 0x80 and above compare and turn a readability change into a behavioral one. Whether the matching rule itself is right is a separate question that still needs a look on its own. Both variables are locals confined to this block, so nothing else in the project has to change.

A test should pin that lookups return the same container as before. It should cover an exact URI match, a candidate rejected on its first byte, and URIs containing bytes at or above 0x80, where the signed comparison matters.